In SFPrefabSpace's touch handling, a local variable and a field have nearly the same name, selectedProp and _selectedProp, even though one is the prop under the finger this frame and the other is the pending held prop. Rename the local so the hold-to-drag logic reads unambiguously, with no behaviour change.

The method loops over Prefabs, and for each one it checks its SFEditorObject to see whether the current touch hits it. The first hit goes into a local called selectedProp. On TouchPhase.Began, if that local is non-null, it is copied into the field _selectedProp and _startTime is recorded. Once more than 0.3 seconds of real time have passed, _dragging is set only if _selectedProp still equals the local, and OnDragStarted fires if it has subscribers. The comment says the pending prop is cleared either way. The local differs from the field by one underscore, so the comparison _selectedProp == selectedProp is easy to misread as a tautology or to mistype. Either slip would break the "still on the same prop" check.

I'm renaming the local to touchedProp because it says what the value is: whatever the finger is over right now, which can be null. I'm not renaming the field, since other members probably reference it and that would widen the edit. This is purely a rename inside one method, so logic and edge cases stay the same. That includes a touch that begins on empty space leaving _selectedProp untouched. Existing hold-and-drag tests should pass unchanged. A test worth keeping pins down that sliding off the prop before 0.3 s does not start a drag.